The Draw2 serialization code still targets the old stream abstraction. The sub-records that take an extra argument in their Write and Read methods are declared against IBitStream. The saved DateTime is written and read through WriteInt64 and ReadInt64. Elsewhere in Draw2, the per-year buffers are now typed as ByteBuffer, so these methods no longer line up with the buffers they get. They need to accept ByteBuffer and use its 64-bit accessor names. The saved data layout and the values written must stay exactly as they are, so existing saves keep loading.

Several nested records in Draw2 expose paired Write and Read methods that take IBitStream. One is the small record with FirstValue, SecondValue, FirstCount and SecondCount. Another is the record whose Write takes an extra int b and packs flags, Winner and Bracket into one byte. The surrounding class has moved YearStreams to ByteBuffer[], and the shared random source is now TausRandom. Callers passing a ByteBuffer into IBitStream parameters will no longer compile, and there is no reason to keep the old interface type in these signatures.

The smallest consistent fix is to retype those parameters to ByteBuffer and leave the method bodies alone. The bodies call WriteSByte, WriteInt16, ReadSByte and so on with the same extra arguments (0, true), and I'm assuming ByteBuffer offers matching overloads. I should confirm that the semantics of those extra arguments carry over rather than just the names. I'll keep the per-field calls rather than adding an adapter over IBitStream, because an adapter would just hide the type mismatch.

In the header Save and Load, the Time ticks go through WriteInt64 and ReadInt64. ByteBuffer names these WriteLong and ReadLong, so I switch both sides together. Load still rebuilds the DateTime from raw ticks with no Kind, and that stays the same.

Edge cases: Write and Read with b must still be called with the same b. The Winner != -1 assertion stays. The bit layout must not shift. A test should round-trip each record and the header through a ByteBuffer and compare the fields, including the Time ticks. Ideally it should also load a buffer written before the retyping, to prove the byte format is unchanged. Other callers of these methods probably need a look too.